The Omniture Android handler no longer compiles, because the development configuration value it checks in Initialize was renamed. The handler should match the current configuration names so it builds again and still turns on Omniture debug logging in development and dev-backup builds.

In Initialize, OmnitureHandlerAndroid gets the shared measurement object and calls setDebugLogging with true when the active configuration is Configurations.DEV or Configurations.DEV_BACKUP. The development member of Configurations is now Configurations.DEVELOPMENT, so the reference to DEV probably fails to compile. The Bootloader's skip-tutorials check uses the same comparison and needs the same rename. I also need to search the project for any other leftover uses of Configurations.DEV.

The fix is only the rename. DEV_BACKUP keeps its name and stays in the condition, and the logging call stays the same. The goal is a build with unchanged behavior, so I will not rework how debug logging is decided. A test should confirm that debug logging is enabled for DEVELOPMENT and DEV_BACKUP and not enabled for any other configuration.